The Geology role is matched with a hard-coded "Geology" string, while the Construction and Excavation roles use named constants on CAD3DGraph. If the role's spelling ever changes, these checks would quietly stop recognising geology pieces and leave them with the wrong usage. All role comparisons should use the same shared definition.

Right now the piece-qualification check accepts a node when its role equals CAD3DGraph.CONSTRUCTION_ROLE, equals the literal "Geology", or equals CAD3DGraph.EXCAVATION_ROLE. The usage assignment branches the same way. There an excavation role gets EXCAVATION_SURFACE or EXCAVATION_VOLUME depending on skipTransparent, and a "Geology" role gets GEOLOGY_SURFACE or GEOLOGY_VOLUME. Another file has a role-to-usage getter that also compares against "Geology". A typo in any one of these copies would never fail to compile; it would just drop geology pieces through to OTHER or UNASSIGNED.

I'll use a GEOLOGY_ROLE constant on CAD3DGraph, next to the existing role constants, and replace every literal with it. I need to confirm the constant exists there or add it, and its value must be exactly "Geology" so that roles already assigned still match. I should also search for any other "Geology" literals that compare roles. A test should check that a Geology-role node with a clean entity still qualifies and gets GEOLOGY_SURFACE or GEOLOGY_VOLUME as before.